Engine tests that start a real engine process collide when several of them run at once, including runs from separate test processes. The engine binds machine-wide ports and a pipe, so overlapping runs fail or interfere. Engine runs should be serialized across the whole machine so the tests stay reliable.

The test helper starts the engine process in its constructor and stops it in Dispose, where it also deletes MainDir. Nothing prevents two of these helpers from running at the same time. A second test assembly or a parallel test runner can therefore start another engine. Its ports and pipe then clash with the first one, and the failures look random. An in-process lock such as a static object or a SemaphoreSlim would not reach other test processes. A named mutex has thread affinity, which is awkward with disposal on a different thread. Binding a fixed loopback port (5460) with a TcpListener gives me a machine-wide lock that the OS releases even if the process crashes.

I take the lock in a field initializer, so it is held before the constructor starts the process. I retry every 500 ms. Once the 10-minute deadline passes, the SocketException is no longer caught and surfaces. Dispose releases the lock after Stop, so the next run never overlaps a dying engine. A test should run two helpers concurrently and check that the second one starts only after the first is disposed.